The contact editor's code is hard to follow because of its names. The field that holds the copy of the grid taken on open and after each save is called `_contactList_New`. That sounds like the newer data, but it is really the baseline that `IsModify` compares against. The loop variables and per-row copies have vague names like `temp` and `contact_New`. In the shared textbox range helper, the fallback value is called `_contactId` even though it has nothing to do with contacts. I want names that say what each thing is, with no change in behaviour.

The editor keeps two collections. `_contactList` is the live data behind the grid. `_contactList_New` is filled with field-by-field copies of every row on open, and filled again after a successful save. `IsModify` first compares the two counts, then compares `ContactType`, `ContactID` and `ContactAlias` position by position, so a reorder counts as a change. The "_New" suffix points the wrong way: the collection holds the last committed state, not new edits. Anyone reading `IsModify` has to work that out from the comment. Renaming it to `_contactListSnapshot` lets the name match the comment that already describes it. The per-row copy `contact_New` becomes `contactCopy` in both places that build the snapshot.

I keep the rename inside this class. The field has no access modifier, so it is private and every use of it is in this file: the initial fill, the refill after save, and the two comparisons in `IsModify`. For the same reason I leave the snapshot logic alone. The copy code is written twice, once on open and once after save, and pulling it into a helper is tempting. But this pass is only about naming, and I want a reviewer to see at a glance that nothing else moved.

In the loading loops over `MainWindow.PrivateContactIDList` and `MainWindow.GroupContactIDList`, the loop variable `temp` becomes `entry`, since each one is a key/value pair from those dictionaries. The loop bodies stay the same. They build a `ContactInfo`, add it to `_contactList`, and record it in the ID and alias dictionaries with `Add`. The surrounding try/catch is unchanged. I am not touching what happens on a repeated key.

In the free-ID search, `Convert.ToInt32(tempcontact.ContactID)` appears twice: once in the `<= 50` check and once as the array index. `ContactID` is assigned straight from an `int` dictionary key, so it is probably declared `int` already and the conversion does nothing. I still need to check the declaration in `ContactInfo` before dropping the calls. If it were a string or a nullable type, the direct indexing would not compile, so the compiler will catch a wrong guess. The bound and the branch that skips IDs above 50 stay exactly as they are.

In `UtilTools`, the static `_contactId = "1"` is the value a range-checked textbox falls back to when its `Tag` is null. That happens either when the parsed number is outside min/max or when parsing throws. The name suggests a link to contact IDs that is not there. `_defaultRangeValue` describes its actual role. It is private static, so both uses are in that method, and the value "1" stays the same.

No behaviour should change, so the tests are regression checks. After opening the editor, `IsModify` should return false. Adding or removing a row, editing any of the three fields, or swapping two rows should make it true. Saving should make it false again. The free-ID search should still pick the lowest unused ID from 1 to 50 and ignore contacts with IDs above 50. For the textbox helper, an out-of-range or non-numeric entry with no prior `Tag` should still reset the text to "1". With a `Tag` set, it should restore the previous value.